The receipt campaign gain recalculation call puts the mobile phone number into the query string as raw text. Numbers with characters such as a leading "+" or spaces get mangled or split the query, so the server may recalculate for the wrong phone. The phone value should arrive exactly as entered.

ReCalculate builds the query for receiptcampaigngain/recalculate by string interpolation. The dates already go through ToUrlString, but mobilePhone is dropped in unchanged. A phone like "+90 555..." will probably have its "+" read as a space on the server. An "&" or "#" in the value would break the query. The phone is the only free-text value here, so it is the one that needs the same treatment as the dates.

I'll run mobilePhone through ToUrlString as well, which keeps the call consistent with the other parameters. That assumes there is a string overload that escapes properly and handles null. Its behaviour for a null or empty phone still needs a look, because the current code sends an empty value in that case and I want to keep that. No other call sites have to change. A test should check that a phone containing "+", a space and "&" comes out escaped in the request URL, and that a null phone still produces an empty mobilePhone value.